The client interest payment view model has three fields with opaque names: `nfuncno`, `nfuncno2` and `NItem`. A reader cannot tell which function number is the contract position query (10708) and which is contract interest settlement (10704) without reading the trailing comments. Nor can they tell that the combo item is the "重置罚息利率" (reset penalty rate) option. Other view models in the same area are being brought to descriptive naming. This one should follow, with no change in behaviour, so it is easier to maintain and review.

In this view model, `nfuncno` holds 10708, commented as the contract position query. It is used as `uFuncNo` when building the query header. `nfuncno2` holds 10704, the contract interest settlement call, and is used in the method that builds the settlement header and returns `ResultBool`. `NItem` is a `CbItem` named "重置罚息利率" with `ItemType` '2'. When `CbType.ItemType` is '1', the item is added to `CbRateSet` if it is missing. Otherwise it is removed if present.

The names say nothing, and the numeric suffix on `nfuncno2` is especially misleading. I will rename the fields to `queryFuncNo`, `payInterestFuncNo` and `resetFineRateItem`. The first fits the `queryFuncNo` naming used in a sibling view model. I will keep them as private fields rather than lifting the numbers into a shared constants class. The other view models keep their own function-number fields, and a shared class would widen a pure rename. The Chinese comments stay, since they still document the protocol numbers.

This is purely mechanical. Values, types, readonly modifiers and the `Contains`/`Add`/`Remove` logic stay identical. The fields are private, so no outside reference should break. I still need to check that any XAML binding or reflection does not use these names, although private fields probably are not bound. Tests should confirm that the two request headers still carry 10708 and 10704. They should also check that toggling `CbType` between '1' and other types adds or removes the reset item exactly once, with no duplicates.